When the monster locator window is open and I type a monster name, letters like W, A, S and D also walk my character, because the world still treats them as movement keys. The same happens while the map editor is open and while typing into the chat's "To:" field. Typing into any of these should never move the player. Once the window closes, or the pointer just rests over a HUD panel or the minimap, the movement keys must still work. Without this, searching for a monster drags the hero around the map.

Today the world scene decides whether to hold back game input with a single flag, `uiBlocking`. It is set from `_bottomHud.IsChatActive || _dialogSystem.IsCapturingInput`. The monster locator and the map editor both take typed text, yet neither counts toward that flag, so a key typed into them still reaches the WASD movement path. `BottomHud.IsChatActive` also returns only `_chatActive`. Typing into the recipient field, tracked by `_chatTargetActive`, therefore does not block movement either.

I'll widen the gate that already exists rather than make each window swallow keys on its own. `uiBlocking` becomes true when `_monsterLocatorWindow` or `_mapEditorModule` is visible, and `IsChatActive` also covers `_chatTargetActive`. This keeps one place that decides "typing, don't walk". The null-conditional checks matter because those windows may not exist. A related issue sits nearby. In both places where `_minimap.HandleInput` is called, including the GM button path, a true result can come from a mere hover. In the tile-click path, the code today returns from the frame even without a left press. Keys therefore get dropped whenever the pointer sits over the minimap. I'll require a pressed left button before treating the minimap as having consumed the frame. The inspect-mode left press should also set `_suppressClickToMoveUntilRelease`, so the held click can't walk on later frames.

The test drives `HandleInputSnapshot` directly on a scene whose private fields are set by reflection. It uses a small `WalkableLayer`, a local player at (5,5), and a `UiSurfaceLayout` tracking a visible panel under the pointer at (50,50). `BottomHud` and `SkillBox` are uninitialized objects, and the hotkey drag is cancelled on the HUD.

With the locator shown, pressing W must leave the player at (5,5). After `Hide()`, the same press must move the player. That second assertion matters: it proves the block comes from the locator's visibility, not from the pointer resting on a HUD surface swallowing everything. I'm not covering the map editor or the chat target field in this test. They go through the same flag, but they probably deserve their own cases later.